The entity classes call their base-class column accessors through names like M55, M56 and M57, which say nothing about what they do. That makes AgreementContact and its sibling entities hard to read and review. Calls should use descriptive accessor names, and behaviour should stay exactly the same.

AgreementContact writes "id_customer_contact" in its constructor and "pin" in Save through M56. It resolves its contact through M55<CustomerContact>, looking the id up among the agreement customer's Contacts. From how the other entities use them, M56 stores a raw value, M57 stores a referenced entity, M55 resolves a reference from a collection, and M48, M50 and M53 read a string, a date and a bool. I'm renaming the base accessors to SetValue, SetReference, GetReference, GetString, GetDateTime and GetBool. In this file that means swapping M56 for SetValue and M55 for GetReference, with the same arguments and the same lookup scope.

This is a rename only, so every caller across the project has to move at once. That includes the generic and non-generic GetReference forms, and the other renamed members such as Process, DeliveredMessagesAvailable and HasPermission. Some callers may live in files I haven't checked yet, so they still need a look. The real test is that the solution compiles. Existing entity tests should still show that Save stamps "pin" from the agreement id and that the contact resolves from the customer's contacts.